Every time a file is loaded into the embedded spreadsheet view, the workbook that was shown before stays open in the workbook set. Over repeated loads these orphaned workbooks pile up and hold memory. Separately, if reading the current selection's formatting fails while the toolbar is being refreshed, the view's lock is never released and the font-size control stops reacting to user input. Loading should replace the old workbook cleanly, and refreshing the toolbar must never leave the view locked or the size control dead.

When loading, the code takes the workbook view's lock, opens the new data with OpenFromMemory on ActiveWorkbookSet.Workbooks and assigns the result to ActiveWorkbook. Nothing closes the previous workbook, so it stays in the set. I want to grab ActiveWorkbook into a local before the assignment and close it afterwards, only if it isn't null, because on the first load there is nothing to close. Closing it only after the new one is active keeps the view from ever being without a workbook, and if OpenFromMemory throws, the old workbook is still active and stays open, which is what I want. This all happens inside the existing lock and try/finally.

In workbookView_RangeSelectionChanged the lock is taken at the top and ReleaseLock is a bare call at the end. An exception anywhere in between, for example reading Font.Size or casting it to decimal, leaves the view locked. I'll wrap the whole body in try/finally so the release always runs. The font-size handler is detached before the value is set and reattached afterwards. Setting Value on the numeric control can throw if the size is outside its range, which would leave the handler off for good, so that assignment gets its own try/finally that reattaches it. The same pattern applies to the font combo, but I'm leaving that alone for now. Tests should check that loading twice leaves only one workbook in the set, and that an out-of-range font size still releases the lock and keeps the size handler attached.